The UI test classes each carry their own copy of a reflection helper that sets private form fields, and several also keep their own way of running as an administrator. The copies drift. Tests should share one helper for each so that they stay consistent and short.

In this test, the merma form's `_idArticulo` is set through a reflection chain typed inline against `FrmRegistrarMerma`. Other test classes either do the same inline or keep a private `Poner` of their own that looks the field up only on the concrete type. The shared helpers already offer `Campo<T>`, which walks up the base types. I'll pull that lookup into a single field finder. `Campo<T>` and a new shared `Poner` both use it, so setting a field declared on a base form works too instead of failing with a null reference. A field that doesn't exist will throw `MissingFieldException`.

I'll also consolidate the administrator session into one shared `ComoAdministrador()` that returns an `IDisposable` restoring the previous user. One caller currently does `new ComoAdministrador()` and needs to change to the method call. Each file then drops its private copies. This file only needs the one call site switched to `Poner`. Its existing assertions on the two validation messages should pass unchanged.